In the model viewer, a part without a LineRenderer stops the whole material update, so any parts after it in the list stay unchanged. Reopening the viewer also shows the last chosen part's materials twice. Every remaining part should update, and the preselected part should refresh exactly once.

In the click handler around the loop over parts, each parent is checked for a LineRenderer with GetComponentInChildren<LineRenderer>(true). When that lookup returns null, the code returns from the whole handler. That means one part lacking the renderer silently blocks every part after it. Turning the early return into a continue skips only that part and lets the loop reach the rest. I still need to check whether anything runs after the loop in that handler. If so, it ran only when no part was missing before, and it will now run every time. That looks intended, but I should confirm it.

During list setup, the item at mDefaultIdx gets isOn = true, and the code then calls RefreshMaterialPanel(part) directly. The toggle's listener already calls OnPartsClick(idx). I expect, but still need to confirm, that this shows the materials too, so the panel refreshes twice. I'll drop the direct call and rely on the listener. A caveat: if the toggle is already on, or the listener isn't wired yet when isOn is set, nothing fires. I need to check that ordering.

Tests should cover a middle part with no LineRenderer while later parts still change, and reopening with a remembered index where the panel refreshes exactly once.